Several level-object scripts use local variable names that describe something other than what the variable holds. In the hinged-plank script, the variable named as the "second" tile is actually the first tile of the row. Elsewhere, the balloon script calls its balloon "bomb", and generic names like "thanh1" are used for tile indices. This misleads anyone reading or changing the hinge and attachment logic. The names should say what each variable really is, and how any object is built or behaves in a level must not change.

In ThanhBanLe, the code takes the row object that ThanhNgang.Create makes as the first child. From that row it reads the tile at index 0 into a variable called secondPlatform, and the tile at size-1 into endPlatform. That first tile becomes the parent of the left hinge piece for the HAI_BEN and TRAI sides. Its Rigidbody2D is passed to InitJoint for the left holder. Its local position is also copied onto the "Phai" holder. Nothing here is ever "second", so the name is plainly wrong. Someone reading it could reasonably think index 1 was meant and "fix" the index, which would break the left hinge. Renaming it to firstPlatform makes it match GetChild(0) and pairs naturally with endPlatform.

I am keeping this strictly a rename. Every use moves to the new name, and the indices, scales, positions and the joint anchor value of 0.02 stay exactly as they are. I did consider changing what the code reads. The Phai holder taking its position from the first tile rather than the end tile looks odd next to the Trai path, but changing it would alter behaviour. It deserves its own look and test, not a slip into a naming cleanup. The existing comment that a size below 1 throws on GetChild(size-1) still holds.

The same misleading naming shows up in sibling scripts, so I am fixing those too. In ThanhNgang.InitJoints, thanh1 and thanh2 become row and upperRow, since each tile is hinged to the matching tile in the row above. In BongBay, the instantiated balloon and the prefab lookup are called bomb and bombPrefab, which is confusing because a separate Bomb object exists. They become bongBay and bongBayPref. In BapBenh, thanh1 is really a tile index, so it becomes middleIndex in CreateKimTuThap and endIndex where it depends on direction. The lookup by the "BongBayPref(Clone)" name and the "ThanhNgang" child name must stay exactly as they are.

Since no logic changes, the project compiling is the main check. A test worth pinning compares the generated hierarchy before and after. It should check that the left BanLe piece is parented under tile 0 of the first row, that the right piece is under tile size-1, and that the holder joints connect to the same bodies as before.